Several queries in the Esfa3 web service build SQL text by pasting caller-supplied values straight in: the requisition number, the document entry, and the route id. If one of these holds a quote or something other than a plain number, the statement sent to the database comes out malformed or means something other than intended. Numeric identifiers should be accepted only when they really are numbers, and a route id containing an apostrophe should still match literally. Ordinary well-formed requests should keep returning the same results.

Today the stock-transfer lookup appends `strReqNum` unquoted after `no_doc = `. `ObtenerSeriesPorProductoParaSolicitudDeInventario` formats `docEntry` into the select list and `numeroDeRequisicion` into the `WHERE no_doc =` clause, neither of them quoted. The customers-by-route query wraps `strRouteId` in single quotes but leaves any quote inside it untouched. Each of these values goes into the statement exactly as received, so text that is not the expected shape ends up inside the SQL.

The cleanest fix would be parameterised queries. However, `DBManager.GetDatatable` is called here with a plain SQL string, and moving to parameters would probably mean changing that helper and every caller, so I'll keep the edit small. For the numeric fields I'll run each value through `long.Parse` before it goes into the text. A valid number renders as the same digits, except that leading zeros and surrounding whitespace disappear. Anything else throws: `FormatException` for non-digits, `OverflowException` when the value is out of range for a long, and `ArgumentNullException` for null. Those exceptions now happen before the query is sent, and whoever catches errors around these methods probably needs a look to confirm they are reported sensibly. For the route id, which is textual, I'll double any embedded single quotes so the literal holds together.

`DarEmpresasXRuta(strRouteId, strSystemCompanyId)` still receives the raw route id, and `idBodega` and `strIdEmpresa` are still placed between quotes unchanged. Those need a separate look. Tests should check three things: numeric inputs produce the same SQL as before; a non-numeric requisition number or doc entry fails with an exception instead of running a query; a route id such as O'Brien produces `'O''Brien'` and matches that route.